When the CALLAZA_HPZAU setting is "Y", the checks that decide whether the accounting-plan fields and the KP/OS fields may be unlocked give the right result only on the first run. On every later run the queries still filter by the asset key used the first time, not by the current record's key. After the user moves to another record, the fields can end up locked or unlocked according to the wrong record. Each run of both checks should query with the current record's foreign key.

Right now, when CALLAZA_HPZAU is "Y" and callaza_a_bPovolitUctPlan is set, the method calls Replace on callaza_i_sDM_SelectKontrolaPrePovolenieZmenyUctovnehoPlanu. It swaps the "callaza_parameter1" marker for the escaped value of CALLAZA_p_ForeignKeysItems[0] and writes the result back into that same field. It then hands the field to CALLAZA_p_Bussiness.CALLAZA_m_GetDataSupply. The callaza_a_bPovolitPolKPaOS branch does the same with callaza_i_sDM_SelectKontrolaPrePovolenieZmenyPolKPaOS. Because the field is overwritten, the marker is gone after the first call. Every later Replace finds nothing to replace and silently returns the old text, so the query keeps running with the first key. The existing comments even say so.

The fix is to leave the template fields alone. I'll add one string local, callaza_loc_sSqlQuery, next to callaza_loc_iIndex and callaza_loc_sItem. Both branches will write the substituted SQL into it and pass that to CALLAZA_m_GetDataSupply. The two branches run one after the other, and each assigns the local before reading it, so one variable can serve both. I also considered re-reading the template from its source before each call. That would mean knowing where these fields get their values, which I'd have to check, and the local copy solves the problem without touching that. Escaping through CALLAZA_m_EscapeSqlHodnota stays exactly as it is. Code that reads callaza_loc_oDataSupply afterwards should not care where the query string came from. That includes the row check for "NulovaUZC" equal to "N" and the CALLAZA_p_Rows.Count test. I'll rewrite the two comments so they describe the new behaviour instead of the old trap.

Some edge cases need a look. If the foreign key value happens to contain the text "callaza_parameter1", the old code would have kept a marker in the field by accident. Now it no longer matters. Other methods in the class may read these two fields and expect either the raw template or the substituted text. I need to search for other uses before assuming nothing else depends on the mutation. The same overwrite pattern may also exist for other query fields elsewhere in the class, and that deserves a check.

A test should run the method twice on the same instance with different values in CALLAZA_p_ForeignKeysItems[0], with HPZAU "Y" and both flags on. It should assert that the SQL passed to CALLAZA_m_GetDataSupply contains the second key on the second call, for both queries. It should also assert that both template fields still contain "callaza_parameter1" after each call.